When a homework ball passes through a block and it turns ghostly, only its material changes. Its face keeps cycling as if nothing happened. The block should instead show one fixed reaction face while ghosted and for a moment after. After that it should go back to its usual changing expressions.

The level test now checks only the material swap. The block takes `ghost` on trigger enter, keeps it through 0.9 s after exit, and is back to `normal` after 0.2 s more. Nothing links the face to that event, so the random one-to-three-second cycling probably just carries on. I want the trigger to set the face's three sprites to quads 10, 26 and 34. Those sit in the left-eye, right-eye and mouth ranges. The face should hold while ghosted and still hold right after the material reverts. Then it should be released so the normal cycling takes over again. The face likely needs its change timer reset or suspended, not just overwritten once, or a scheduled change could replace it mid-ghost.

The test reads the first face component under `block`. At each checkpoint it asserts the material and the quad triple together as one tuple. Then it runs 3 more seconds and asserts the triple has moved off (10, 26, 34). There is a small chance that the random cycling re-picks that exact triple. I accept that rather than pin the randomness.